The WeChat login window and a few neighbouring windows are cluttered with explicit casts to object wherever a value goes into a JSON serializer, a settings store, a messenger send or a format call. The casts add nothing and make these short methods harder to read and review. I want them cleaned up with no change to what the login flow stores, sends or loads.

In WechatLoginWindow the constructor builds the web view URL from an anonymous object that it casts to object before SerializeObject. The response handler casts the key "id" to object in jObject["data"].Value<int>, casts that int to object before DDIC.Write under EKey.WechatId, and casts ApplicationPageType.BindingPhone and response.Data to object before Messenger.Default.Send<object>. Send has an explicit object type argument and SerializeObject accepts object, so those conversions happen implicitly anyway. The "id" key should also bind to the same parameter without the cast. Dropping the casts is a readability change, and the 3281 branch, the else branch and the catch keep their logic.

The risk is overload resolution. If DDIC.Write has a generic or typed overload alongside an object one, the bare int could bind differently and change how the WechatId is stored. That still needs a look before I rely on it. The same cleanup fits the ExitApp send of null, which is safe because Send<object> names the type, and the string.Format call that adds Uid. A test should check that the stored WechatId and both messenger payloads match what the current code produces.